Opening a different project while the current one has unsaved changes just replaces it, and the edits are lost without warning. Before switching, the user should be asked whether to save. Cancelling should leave the current project open with its edits intact and the open command usable again. Answering "no" should open the new project and leave the old file on disk unchanged.

As far as I can tell, the open-project path in MainPresenter loads the chosen file straight away and never checks whether the current project is dirty, even though the title already shows a trailing '*' for unsaved edits. The fix is to ask through MessageView before loading, using its three-way bool? answer. True saves the current project and then opens the new one. False discards the edits and opens. Null aborts. I am putting the check inside the open flow itself rather than in each caller, so every way of opening gets the same prompt. A prompt that closing or exit may already have should probably be reused rather than copied, but I still need to look. The important edge case is cancel: nothing in the tree may change, the dirty state must stay, and the command's busy or can-execute state must be restored, so that CanOnOpenProject(null) is true again and the user can retry.

The test builds a project with a program, removes it through the tree so the title gains '*', and then opens a second project that holds a task. The first answer is null: the tree must show no TaskViewModel and the command must be enabled again. The second answer is false: the new project loads, and the original file still contains "Main", which shows nothing was saved on a "no".